When building a semi-finished dish ID, DishConfig turns each step's ingredient or equipment ID into a four-digit offset from its section base. The bases currently come from the section enum. The ingredient and equipment bases should be stated directly here, so the encoding no longer depends on that enum.

Today, for each processing step, DishConfig subtracts the section base from ps.ingredientID, or else from ps.equipmentID. It gets that base by casting eSectionIdIndex.INGREDIENT or eSectionIdIndex.EQUIPMENT to int. It then formats the result with SysUtil.GetFourDigitsString and copies the four characters into semiID at writePos. I want the ingredient base written as 30000 and the equipment base as 20000 at these two call sites. That way the encoding stops depending on the enum. The rest of the encoding stays as it is: the branch order, the four-character copy, and which steps write nothing.

Offsets only make sense when an ID is at or above its base. I'm not changing how an ID below its base, or one far above it, gets formatted. For a test, I'd take an ingredient step and an equipment step with known IDs. Each should produce the expected four-digit offset in the right slot of semiID. I also need to check whether other code still relies on eSectionIdIndex for these bases, since it could drift from these literals. Those places probably belong in the same cleanup as the Food-to-BagItemConfig type change in QuizContestWrapper.